The pointer event kinds in Cmpvisuhandler.EventKind have names like akg, akh and akj that say nothing about what they mean. Anyone reading the input-handling code in the visualisation elements (the touch-to-event mapping, the double-click follow-up, drag handling, text cursor input, date/time popups) has to work out from context which one is a press, which a release and which a move. Please give these three kinds readable names that match their meaning and use them everywhere they are compared or assigned. Behaviour must stay exactly the same; this is a readability fix.

In this class the three kinds appear in three places. After the first fbv call, the code handles akg or akh by asking dwg for a follow-up criterion. It forwards that criterion to fbv only when its Source is akj and the upper element is this.evh. When the incoming criterion is bpm, the code builds a deep copy, FEvCritDblClk, and sets its Source to akh before passing it to fdk. The touch mapping turns Index 1, 2 and 3 into akg, akj and akh. Read together with the drag handler elsewhere (akg starts a press, akh a release, akj together with State.HitTarget starts a drag) and the text control (akg places the cursor, akj and akh extend and finish it), the meaning is clear: akg is mouse down, akh is mouse up and akj is mouse move.

The cleanest fix is to rename the enum members themselves to MouseDown, MouseUp and MouseMove and update every reference. I could instead add readable aliases next to the old names. That would leave two spellings for one value, and the cryptic ones would keep spreading. Local constants in each file would only move the problem around. A straight rename lets the compiler find every use I miss, since any leftover akg, akh or akj stops compiling once the declaration changes.

The member declarations in Cmpvisuhandler.EventKind still need the rename, with their numeric values left exactly as they are. Besides this class, the same substitution has to reach the generic event filter that accepts all three kinds, the drag/drop handler in visuelembase, the position resolver that calls aoa with false for press, the text control's cursor handling, and both date/time popup handlers, including the one reached through PELTELOR_OPER. The `& 0xffffffff` masks and the non-short-circuit `|` and `&` operators stay as they are, because I am not changing logic. Other opaque kinds such as bpm and awh are out of scope. The comments here still refer to akg, akh and akj, and that wording probably needs a look so it matches the new names.

Because this is a rename, a test should pin down that nothing observable moves. Touch indices 1, 2 and 3 must still produce the same Source values, and any other index must leave Source untouched. A double-click must still yield a follow-up whose Source equals the release kind. The dwg follow-up must still reach fbv only for a move aimed at this.evh. A check that the three enum values are numerically unchanged would catch an accidental reorder in the declaration.